In the code that restores a saved project, each silencer model's branch copies dimension settings from a local named with a "sid" prefix (sidAGS, sidALGS, sidSTS and so on). The prefix says nothing about what the variable holds, which is the dimensions view model taken from the saved project. That makes the restore logic harder to read and review, especially in the long STS branch. I want these locals renamed so their names say they hold the saved project's values. Behaviour must stay exactly the same: the same properties are copied in the same order for every model.

Today, when a saved project is loaded, the code switches on savedProject.MainViewModel.SilencerTypeView.SelectedSilencerModel. For each case (AGS, ALGS, ASTS, AVGS, AVSGS, SLHS, SLVS, SPS, STS) it casts savedProject.MainViewModel.DimensionsView to the matching Dimensions*ViewModel type and stores it in a local. It then copies index and value properties from that local onto the live view, for example this.DimensionsAGSView or this.DimensionsSTSView. The locals are named sidAGS, sidALGS and so on. What "sid" stands for is unclear, and a reader has to look at the right-hand side of the declaration to learn that it holds the saved project's dimensions.

The problem is readability. The logic is correct, but every assignment line reads as "live view property = sidX property". The prefix gives no hint that the source is the persisted state and the target is the current UI. Naming each local savedAGS, savedALGS and so on makes each line say plainly that the current view is being filled from the saved project. That matches the savedProject variable the value comes from.

I considered a bigger refactor. One option is casting this.DimensionsXView once into its own local to remove the repeated casts on the left-hand side. Another is moving the copying into a method on each view model. Both would cut noise, but they change structure and widen review scope. The copy order could matter if property setters have side effects, such as an index setter resetting a dependent value, so I don't want to disturb it here. A rename only keeps the risk near zero and leaves every assignment, its order and the IsLocal branch in STS untouched.

Edge cases are about the rename itself. All the cases share one switch body, so C# requires every case's local to have a unique name. A per-model suffix (savedAGS, savedSTS, …) keeps them distinct, just as the old names were. In the STS case the local is also used inside the IsLocal block for SelectedElementWidthIndex, SelectedSuppressElementWidth, SelectedElementsCount and SuppressElementsCount, so those uses must be renamed too. The else branch after it probably reads from the same local and needs the same treatment; I still need to check the rest of that branch and any later cases in the switch so no sid-prefixed reference is left behind. Any leftover would fail to compile, which is a useful check in itself.

Nothing outside this method should need to change. The locals are scoped to the switch, and none of the view model properties or types are renamed. I should still search the rest of this file for other sid-prefixed locals used the same way. If any exist, renaming them keeps the naming consistent, but I'll keep each rename local to its own scope.

Since behaviour is meant to be identical, a test should pin that down rather than anything new. For each silencer model, a round-trip test would save a project with non-default dimension selections, load it, and assert that the live dimensions view has the same indices and values. That includes the STS element width and count fields when IsLocal is true. If such tests already exist, passing them unchanged is the evidence I need; if not, covering at least AGS and STS would catch a mistyped or swapped property.